The TCP server in the Modem.TCP namespace can crash or drop broadcasts when a client connects while a packet is being sent to all clients, because the shared client list is changed during enumeration. Restarting the server can also fail because the earlier listener stays bound to the port. Broadcasting and accepting clients should work safely at the same time, and restarts should rebind cleanly.

Right now the send method loops over `_ClientList` and calls `Send(pk)` on each `TcpClientCls`. Meanwhile the accept loop calls `_ClientList.Add` once the handshake write succeeds, probably on a different thread. If an add lands during the foreach, the enumerator throws, the outer catch handles it, and the remaining clients never get the packet. The list is also probably not a thread-safe collection, so concurrent mutation can corrupt it. The fix is to lock on `_ClientList` around both the enumeration and the add. A concurrent collection or a snapshot copy would also work, but a lock on the list object needs no type change anywhere else. The catch is that a slow `Send` now holds the lock and delays new clients.

In the start path, `_listener` is replaced with a new `TcpListener` on `_TCP_Port` without stopping the old one. A second start would then try to bind a port that is still in use. Calling `_listener?.Stop()` first releases it. Any removal from `_ClientList` elsewhere needs the same lock, which still needs a look. A test should broadcast continuously while clients connect and check that no exception occurs and every client gets every packet. A second test should start the server twice and check that it listens again.